In endless mode, scene sections are loaded asynchronously and registered once their root object exists. If a section's root object has not appeared after the short wait, it is silently dropped from the init queue and never registered or activated. That can break the check that exactly the expected number of sections are active. Separately, the random index helper can occasionally return `range` itself instead of a value in 0..range-1.

Right now `WaitAndInit` waits 0.1 s and then drains `_initQueue` from the front. It calls `GameObject.Find` for each name and removes the name whether or not the object was found. A section whose scene has not finished instantiating its root by then is lost. It is never put into `_infoMap`, never passed to `registerActiveInfo`, and never activated. I'd rather keep unfound names queued, so the coroutine started for that section's own load picks them up later. Iterating over a snapshot with `ToArray()` lets me remove only the names that succeed without changing the list I'm looping over. A possible edge case: two overlapping calls could both process the same queue. A name is removed on the first success, so the second call probably just skips it, but that is worth checking. A test should load a section whose root appears late and confirm it is still registered and activated.

`GetRand` uses `Mathf.FloorToInt(Random.Range(0f, range))`. The float overload's max is inclusive, so a draw equal to `range` yields an out-of-range index. The int overload `Random.Range(0, range)` is max-exclusive and fixes this directly.